The friend window's applications tab does not react to the server's friend-application messages. A new application never appears in the list. Accepting or refusing one leaves the row in place, and the friend list and friend count stay unchanged. Players need these actions to work.

The message dispatch switch in CMsgFactory already sends the friend messages for delete and hearts to their handlers. Three server replies have no case: MSG_MB_ACK_ADDINTO_FRIENDAPPLYLIST, MSG_MB_ACK_ADDFRIEND_RESULT and MSG_MB_ACK_CANCEL_FRIENDAPPLY. They probably fall through and get dropped, so CAccountData.ApplyFriendDic and FriendList never change. I'll wire each one to a handler in the same partial class, following how the existing friend cases call a single On… method per message.

The accept and refuse replies carry only a result code. So the handlers act only when the extra value is 0. They take the applicant from FriendWindow.Instance.m_character, and they return early if the window or that selection is null. Accepting moves the applicant into FriendList and FriendTipList, removes the row and updates the count label. Refusing only removes the applicant from the list and the window. A new application should refresh the tab only if the window is open on eApply. The test should accept one applicant and check that FriendList grows by one, the count label updates and the row is gone. It should then refuse the other and check that it is removed while the friend count stays the same.